Several helpers in the FENSALIX.Framework code build a value, store it in a local variable, and return that variable on the next line. The DateTime extensions Midnight, Noon and the time-setting overload all do this. The extra temporaries add noise and trip "unnecessary assignment" style warnings. Make these methods return their result directly, with no change in behaviour.

In this file, Midnight builds a new DateTime from current's year, month and day, assigns it to dt, and returns dt. Noon does the same with the time fixed at 12:00:00. The final overload, which all the time-setting overloads end in, does the same with hour, minute, second and millisecond. The local adds nothing. It has no name worth reading and is used exactly once. The fix is to return the constructor call directly. I keep the comments about Kind always being Unspecified, the ArgumentOutOfRangeException bounds, and nothing rolling over to the next day, because they still describe the constructor call that is returned.

The same pattern appears elsewhere in the project, so I apply the same edit there: the next-weekday helper's AddDays result, the DataContractSerializer ReadObject cast, Image.FromStream, and the timer Invoke wrappers. Every case is a pure inline with the same evaluation order and the same exceptions, so behaviour cannot change. Existing tests for Midnight, Noon and the out-of-range time arguments should pass unchanged. If there are none, a test should check the midnight and noon values and that Kind is Unspecified.